The turret tests only check building, selling and gear accounting. Nothing checks that a built turret actually shoots. We need a test where a turret is built on a place, the wave starts, and the first bug that walks into range loses exactly one shot's worth of damage. That way a regression in targeting or in the shot wiring gets caught.

Today the tests in TurretTests drive the battle through Battle.enter, Battle.next and place(n). They assert on place turrets and battle.gears, but no test runs frames after the wave starts. The test harness does not play Animator clips, so a turret's TurretView never reaches shotFiredEventHandler or gotoIdleEventHandler by itself. I will add a small helper that watches animator.lastTrigger. When the trigger ends in "Attack", the helper clears it and calls both handlers by hand, as the clip's events would. A second helper builds a turret the way the radial menu does, through BattleState.buildTurret followed by built(). The test builds A01_1 on place(1), clicks startBattleButton, and runs up to 300 single frames. It picks up the first Unit whose faction is "Monster" and stops once that unit has taken damage. Then it asserts hitPoints equals maxHitPoints minus turret.chars.singleDamage. That pins down exactly one hit, not merely that the bug was hurt.

One thing has to change for this to work. The fake places in Battle are laid out on a flat line at y = -0.4. I am not sure place 1 sits near the bug's path there, so I am moving it to (1.0, -0.15) and putting the other places at x = 0. I still need to confirm the other tests don't depend on the old x spacing. If no bug spawns within 300 frames, `bug` stays null and the assertion throws. That is an acceptable failure signal.